The identity tests still pretend the Stock part is missing. The test host registers two hand-made repositories under the names EfUserRepository asks for, and they answer that only "admin" has stock documents. The Stock part now compiles, so the question whether a user name has stock transactions or transaction lines should be answered by the real Stock store, with real documents, as the program does. Tests that do not touch stock should keep working unchanged, and the migration check should not break just because more stores are loaded.

Today the identity host builds its container from the identity-related modules plus a small module of services from other parts. In that module it registers a KeyTranslations source, a NoDataActions data-change hook, and two StockDocumentsOf instances. These are named "EfStockTransactionRepository" and "EfStockTransactionDetailRepository" as IListBaseRepository. The first claims "admin" has documents by matching the filter text `UserName == "admin"` exactly. The second claims no one has any. The filter-descriptor overload throws. So the user-delete path is only tested against a string comparison, not against rows in a database.

Now that the Stock EF modules build, I want the real repositories behind those names. I will add a second host, SqliteWithStock, next to the existing Sqlite host. It passes the Customer and Stock EntityFrameworkCore modules, the base one plus the Sqlite and PostgreSql variants, into Modules(...). That follows the way the Contact and Product test hosts now load their neighbours. Customers come first because the stock documents' foreign key names the customers table, so the customer store has to exist when the stock migration runs. The plain Sqlite host stays as it is, so identity tests that have nothing to do with stock do not pay for the extra stores. Modules probably needs to accept extra modules; I still need to check its signature. I am not putting the stock modules into every identity host, because a failure in the stock migration would then break unrelated identity tests.

Loading more stores changes the migration count, and StartAsync asserts exactly 2 today. I could keep a number per host, but StartAsync is shared. So I will check the context names instead. The set of migrated ContextName values must be a superset of "SqliteIdentityDbContext" and "SqliteAdjustmentsDbContext". Every migration must still report success, so a failing Customer or Stock migration still fails the start.

With the real repositories in place, StockDocumentsOf has no purpose, so it goes away. The local NoDataActions class also goes away. The registration keeps using NoDataActions, and ProductTests now registers a NoDataActions too, so there is probably a shared copy in the test support code. I need to confirm that the name resolves there and not to a leftover. Some usings for IListBaseRepository, ServiceResponseBuilder and the Telerik types may become unused once the fake goes.

One edge case is that EfUserRepository asks by name. The real Stock modules must register their repositories under exactly "EfStockTransactionRepository" and "EfStockTransactionDetailRepository". If they do not, resolution fails at delete time rather than at startup. Another is that the fake answered only for the exact filter string. The real repository evaluates the filter against data, so a user with no documents, a user with only a header, and a user with only a detail line are now distinct cases. SqliteWithStock also loads the PostgreSql modules; on Sqlite I expect those to stay inert, as they do in the other hosts.

Tests on SqliteWithStock should write a real stock transaction, or a detail line, that names a user. Deleting that user should then be refused. A user with no documents should still delete normally. StartAsync should keep passing for the plain host and the stock host alike.